The test helper that waits for the local controller to answer gives up too early: it treats an empty answer as "started" and only pauses between tries after a connection error. Tests around controller reload and quit need it to wait reliably for real controller information.

Right now `Started` takes a path, builds the full URL itself and returns the first thing `Call` gives back without throwing. If the controller answers with nothing, for example while it is being reloaded, that null goes straight to the caller. The 300 ms pause only runs inside the catch, which allows only non-protocol `WebException`s while `i < 100` and the process is still running. I want a null answer treated like "not up yet". The loop should return only non-null infos, or whatever it has at attempt 100, and it should sleep after every failed try, not only after an exception. The catch filter stays as it is, so protocol errors and a dead process still surface.

The path parameter goes away. Callers now use `Call` with just the method name, as in `program.Call("ControllerReload", ...)`. That overload probably already knows the port and controller path, so I need to check it resolves the same controller URL. A reload test should pin this down. It reloads the controller, calls `Started` again and expects a later `DateStart` while the process is still alive.